The DravaTo (premium patient portal) configuration service answers questions from values that nothing in the product defines. It looks up a customer-licence asset under a product code the service picked on its own. It reads the portal's base address from a "DravaTo.BaseURL" product parameter whose existence nothing else establishes. The service should only report what the product really records. DravaTo should read as not licensed, with no licence key and no base URL. The other DravaTo settings should still come from their product parameters. Callers and tests should see consistent, grounded answers instead of guesses.

Today IsDravaToLicensed and GetDravaToLicenseKey both go through CustomerLicenseAssets, using a public constant LicenseAsset = "DRAVATO". The constant's own comment admits the code names no such product and the value was chosen in this class. GetBaseURL reads a "BaseURL" parameter the same way the real settings are read. The other accessors (AuthenticationAddress, ClientID, VendorID and their writers) go through Parameter and Write over the "DravaTo.*" product parameters. GetDralanoClientID takes the registration customer number. The problem is that the licence code and the base-URL parameter are assumptions, not facts from the source. Anything built on them behaves as if a real configuration existed.

I want these answers to match what the source actually supports. IsDravaToLicensed returns false, GetDravaToLicenseKey returns null and GetBaseURL returns null. The LicenseAsset constant and the license-services using go away, and the class summary says why. I considered keeping the lookups and tolerating a missing asset or parameter. That would still bake the invented names into the code, and anyone adding such an asset or parameter would silently change behaviour. A plain, fixed answer is clearer. The remaining parameter-backed settings stay exactly as they are.

LicenseAsset is public, so other code may reference it. I need to search for uses before deleting it. Callers of GetBaseURL and GetDravaToLicenseKey now always get null, and each of them probably needs a look to confirm it handles null without throwing or building a malformed request. The same reasoning reaches beyond this file. The security service stops keeping callback credentials and callback addresses, so IsAuthorized refuses every callback. The MFA and system-status pieces likewise drop values the source never names.

Tests should pin down that IsDravaToLicensed is false, and that GetDravaToLicenseKey and GetBaseURL return null against a fresh database. The VendorID round trip through SetVendorID and GetVendorID should still work. The callback test changes with this. A callback made with freshly created credentials is now refused as Unauthorized before it reaches the handler, and nothing is queued. The test should no longer expect the handler's "DravaTo is not licensed." response.